The Randomizer component keeps a field that records the seed of the last solve, but nothing ever reads it. It adds state that suggests a caching behaviour the component does not have, which can mislead whoever reads or maintains it. That unused state should go, with randomization behaving exactly as it does now.

Right now the method that seeds the generator creates a fresh Random from the seed on every solve, as its comment says, so the same seed always yields the same values. It also writes the seed into _cachedSeed, whose doc comment says it holds the last solve's seed and starts at int.MinValue. As far as I can tell nothing compares against or otherwise reads that field. A name like "cached" suggests the generator is reused when the seed is unchanged, which is the opposite of what the code does.

Making the field do real caching would break the same-seed-same-output guarantee across solves, so I'll simply delete the field and the assignment. I still need to search the rest of the project for any other reference before dropping it. A test should confirm that two solves with the same seed give identical output, including for shuffle and the other options.